When a role is killed, the body it leaves behind is not loaded with the rest of that role's assets. Level counts on it already being loaded when the role spawns. Loading a role should also bring in its dead-body model, so a kill never depends on an asset nobody loaded.

Right now LoadRole in AssetLoader loads only the role's model for the chosen view. That is the first-person arms when fps is true, or else the third-person body together with its animation set from CsRoleMgr.AnimAssetPath. The dead body that CsRoleMgr.DeadSource names for the role is never loaded. Level expects that body to be available once the role spawns, so it can be missing when a death happens. I'll add one more yielded Load of CsRoleMgr.DeadSource(role), passing true like the others, and I'll update the summary to say so.

I'm doing this inside LoadRole rather than loading the dead body lazily at death, because every spawn already goes through this loader. Loading it here also keeps it managed and released alongside the role's other assets. The load runs for both the fps and the third-person calls, so if both views load, the same path is requested twice. I still need to check that Load tolerates a repeated path. A test should confirm that after LoadRole finishes, the dead source for that role is loaded in both modes.